When an adapter lists an IPv6 DNS server, the DNS lookup stores the first four bytes of that address in one of the two slots as if they were an IPv4 server. The result is a bogus IPv4 server, and a real IPv4 server further down the list can be crowded out. Only IPv4 servers should be returned. The ping helper should also release each Ping object it creates.

Today the DNS loop walks the adapter's DNS server list and stops once dnsAddrCount passes 1. Every entry goes into dnsAddrArray through BitConverter.ToInt32 on GetAddressBytes, and ToInt32 reads only the first four bytes. An IPv6 entry therefore yields a meaningless Int32 and uses up a slot. The fix is to skip any address whose AddressFamily is not InterNetwork, using continue so the loop goes on looking for IPv4 servers. I am not filtering after the fact, because by then the IPv6 entry would already have cost a slot. If no IPv4 servers exist, both slots should stay 0. The same bug probably exists in a sibling DNS helper in another file, and it needs the same guard and a doc comment that says the servers are IPv4.

The ping helper creates a System.Net.NetworkInformation.Ping and never disposes it. Ping is IDisposable, so I am wrapping it in a using block. The existing catch still handles exceptions from Send. A test should pin down that an adapter listing IPv6 first and then two IPv4 servers returns those two IPv4 values.